On the playlists screen, deleting a playlist shows the "PlayList deleted." toast, but the row stays in the list until the screen is reloaded. That invites the user to tap delete again on something already gone. Rows are also recycled, so each reuse can pile up another click subscription, and one tap then fires the handler several times. The list should drop a deleted playlist right away, and each tap should act exactly once.

In GetView the playlist adapter attaches TxtName_Click, IbtnDelete_Click and IbtnEdit_Click every time it runs. On a recycled convertView, which I take to be where view comes from, the old subscriptions are still there. A reused row can therefore open, delete or edit more than once per tap. Unsubscribing each handler just before subscribing it is the smallest fix, because the handlers are named methods and not lambdas. They read the playlist id from the view tag rather than from captured state, so it does not matter which binding attached them. In IbtnDelete_Click, a successful DeletePlayList only shows a toast, and a comment there admits the adapter's list is not updated after a delete.

After a successful delete I will remove the matching item from lstPlayList by PlayListID and call NotifyDataSetChanged. I match by id, not by position, because the tag holds the id and the position may be stale once rows shift. This needs System.Linq for First. First throws if nothing matches. That should not happen while the list mirrors what was rendered, but it is worth keeping in mind. The playlist-item adapter needs the same two fixes for its handlers and its delete. The test should delete the first row twice in a row, which only works if the list shrinks after each delete. It should then check that the database holds no playlists and that the collection ListView has no children.